The print node panel no longer builds against the current model and printer libraries. Several methods it calls now take different parameters or return a different kind of collection: exporting message options, checking a print node's free surfaces, adding a printhead to a substrate, reloading saved print nodes, and reading a dragged printer's printheads. The panel should compile again and behave exactly as before: the same error reporting, the same printhead placement, the same print-node reload, and the same drag-and-drop results. Neighbouring forms need the same kind of update.

Right now this panel calls the old forms of these APIs. It passes errMessage by ref to PrinterCopyingFilesList.CreateExportOptionFile. It calls printNode.GetAvailableSurfaces() and PrintNodeManager.LoadPrintNodeList(fileName) with no extra arguments, and substrate.AddPrinthead(head) with only the head. It also assigns printer.GetPrintheads() straight to a local list. The callees have changed underneath, so each of these calls is now a compile error or a type mismatch. Other forms have the same problem, for example GenerateAutoMappingList now uses out and SelectZplDpiForm.SetData now takes an object array, so I'm fixing those too.

For each call I want the argument that gives the old behaviour, not new behaviour. errMessage becomes an out argument. Its null initialiser is now redundant but harmless, and the failure message still builds the title from it. For GetAvailableSurfaces and LoadPrintNodeList, passing null is probably the "no filter, no context" case. For AddPrinthead, 0 and -1 probably mean an offset of zero and append at the end. I still need to read those overloads to confirm that these values reproduce what the one-argument forms did. For the dragged printer I copy the printheads into a new List<PrintheadModel> rather than changing the local's type. GetPrintheads no longer hands back a List, and a copy also keeps any later edits to the dragged list from reaching the printer's own collection.

The point to watch is that "no surface available" still triggers the error. Tests should check four things. A head added through this panel lands where it did before. Reloading a print-node backup still finds the matching Id. Dropping a printer yields all of its printheads and leaves the printer unchanged. A failed export still throws with the error text included.